The client tests leave static state behind for one another: a connection, a world, Steam stats, inventory slots, a queued quit or server connection, flying-speed memory. Each test class tries to undo some of this in its own teardown and repeats the same main-menu setup. As a result, tests depend on the order they run in. The player walk/fly/die/respawn test is also flaky on slow machines. It waits a fixed number of short sleeps for the chunk to load and then carries on regardless, and its check on the position-send interval depends on timing. Each test should start from the program's clean starting state, and the player test should be reliable.

Today the player test's Dispose calls ClientWrapper.Release and GameManager.WorldContext.Clear. The test body then builds its own start: it sets the main thread, creates and runs the mod callbacks, makes a disabled GameManager with default client settings, resets the item types, resets the flying-speed memory, and starts the ChunkManager thread by checking a private field through reflection. The world, NPC and tool-job tests copy nearly the same block, each with its own teardown. State that one test leaves behind, such as a scene change still pending or a queued connection, only gets cleared if that particular class remembered to clear it. So the same state gets cleaned in one place and leaks from another.

I want the shared base test to put the client's statics back as they are at program start, in its constructor, before every test. Then no per-class teardown is needed and nothing depends on the order tests run. The main-menu setup and the once-per-run chunk thread start become two protected helpers on the base, and the player test calls those instead of its copy. In the base I reset the world context by dropping it rather than clearing it, because the chunk thread may still be filling the previous test's world. That is also why this class's Dispose stops touching the world. The flying-speed reset moves to the base as well, so the test no longer sets it itself.

The chunk-load wait is the first flakiness. The loop runs at most 1000 times with a 2 ms sleep, stops early once PlayerBody.IsLoaded is true, and otherwise simply falls through. On a slow run the camera and health assertions then fail with a misleading message. I'll turn it into SpinWait.SpinUntil with the same body (sleep, pump the main-thread queue, run the late-update callback) returning IsLoaded. I'll give it a 30-second limit and assert the result, so a genuine hang fails at the wait itself.

The second is the 0.16 s send throttle. The test currently reads the count, runs a frame, and expects no new send. That only holds if the previous frame's send was recent enough, which a slow machine can break. I'll reorder it: read the count, sleep 170 ms, run a frame and expect exactly one more update, then run another frame right away and expect no further change. The first frame now clearly lies past the interval, and the second follows it closely. This pins down both halves of "at most every 0.16 s" without relying on how long the earlier steps took.

The other test classes drop their own Dispose overrides and IDisposable redeclarations and use the same helpers. The world test should also assert that loading the first-person scene and returning to the main menu actually succeed, now that a pending scene operation is reset between tests. I still need to check that nothing else relied on the old per-class teardown running after a test.